The gacha shop never shows the ticket festival banner, even while a ticket or clan ticket festival is running. Players opening the shop should see the running festival's banner under the summon panel. It should not appear when no ticket-type festival runs, for example during a point festival.

Right now DlgGachaShop's OnDialogShow only calls the base and selects the summon panel. It never touches the TicketFestival_Banner child. The banner component, DlgTicketFestival_Banner, already picks its texture from the festival type through SetData, but nothing in the shop feeds it. I'll read UserDataManager.instance.CurrGachaShopEvent when the dialog shows. The banner gets activated only when that event exists and its festival_type is TICKET or higher, and then I call SetData with it. Otherwise I hide the banner, which covers the null case and the POINT festival case.

The ">= TICKET" comparison depends on the enum order, and CLAN_TICKET needs to fall on the right side of it. I should check that. The test should stop building the banner by hand and open the real dialog. It should assert the clan texture for the account's default festival, "loading_hero" after switching to TICKET, and an absent banner for POINT. It should also restore the festival type afterwards.